The home-screen tests decide what a collection or bag slot holds by reading the item's internal record field. They also pin the upgrade-cost table to exact values. Both break on internal refactors and tuning changes that a player would never notice. The tests should check what the player actually sees, meaning the cover shown in each slot and the empty slot left after a removal. They should stop failing when the copy-requirement numbers are retuned.

Right now `Collection()` maps each non-bag `CollectionItemScript` to `i.Record.Record.RecordID`, and the bag-removal test asserts `Slot(0, 0).Record` is null. Both reach into how the item script stores its data, not what it displays. A slot could keep a stale reference while showing the right cover, or the reverse, and the test would not notice. It also breaks if that field is renamed or restructured. The upgrade test asserts `RequiredCopiesToUp` equals { 2, 4, 6, 10, 15 }. That is a balancing constant, and the checks after it already exercise the upgrade behaviour.

I'll add a helper that takes the sprite from the item's child `UnityEngine.UI.Image` and looks up the record in `RecordBank.Instance.GetRecords()` whose `RecordSprite` matches it. It returns null when nothing matches, so "empty slot" simply means "no known cover". `Collection()` and the removal assertion both go through this helper. One edge case is two records sharing a sprite; `FirstOrDefault` would then pick the first match. Another is `GetComponentInChildren` picking a different Image than the cover, so I need to confirm the item prefab has the cover as its first Image. The removal test should still show bags as [-1,2,3,4] and "Collected 9/11", and the slot should show no known cover.